The MoneySx connector module control in the Designer pulls in an unused hierarchical-transfer import-schema namespace and a file-level alias for the language manager. The file should compile without them and still reach the same shared language manager, so the module's dependencies stay minimal.

Right now ModuleControl gets `LanguageManager` from a using-alias that points at `InstanceInfo.Infrastructure.LanguageManager`. It also imports `Quaretix.InShop.DataConnectors.HierarchicalTransfer.ImportSchema`, which this class probably does not use. Sibling files in the module carry similar stale usings, for example `DataConnectors.Exchange` and several wizard and provider namespaces, and those are being trimmed as well. I want to drop the import-schema using and the alias. Every existing reference to `LanguageManager` in this class should still compile.

I could write the full `InstanceInfo.Infrastructure.LanguageManager` path at every call site, but that spreads one lookup across the file. Instead I'll add a private read-only property named `LanguageManager`, typed as `Quaretix.InShop.Designer.Languages.LanguageManager`, that returns `InstanceInfo.Infrastructure.LanguageManager`. Call sites stay the same, and the lookup now happens when the property is read, not at an alias binding. I still need to check that the infrastructure member really has that type. A build of the module is the main check, along with a quick look that localized captions on the control still show up.